The battle tests only cover whole fights: a guardian winning and an arena loss against a wall. Nothing checks the damage and heal formulas themselves, so a change to the attack multiplier, the defence cut, recover-rate scaling or critical damage could slip through as long as fights still end the same way. I want focused tests that pit one guardian against one opponent unit and check the numbers directly: basic and magical skill damage against each defence, a heal scaled by the target's recover rate, and a guaranteed critical hit. Souls other than the default guardian (4010) should be usable.

Right now `Team` always builds its single guardian from soul 4010, and the arena-loss test builds the rival's unit inline: a `GameUnitInfo` for soul 6010 wrapped in an `OpponentInfo`/`OpponentData` with the rival as login and the unit as leader. Both are fine for whole-battle tests. For formula tests, though, I need to choose both sides freely. I add an optional `soul` parameter to `Team` that defaults to 4010, so existing callers do not change. I move the opponent construction into a small helper that takes the rival's id and a soul. The arena test then becomes a one-line call to it.

I don't want to check damage by letting a fight run and reading HP. Units move, pick skills and roll randomly each frame, so the assertions would be loose and flaky. Instead I boot the harness and register scenes and prefabs, as the other tests do. I set the mode to `FRIEND_BATTLE`, load the `Game_PVP` scene and run two frames. Then I take the first "Guardian" and the first "Monster" from `UnitManager` and set both `m_state_manager.ACTIVE` to false, so neither acts on its own. That leaves me calling `UnitDamageCalculatorComp` on the target with the attacker passed in. Friend battle probably avoids the account and arena-record bookkeeping the arena test depends on, which is why no server is set up here. That's worth confirming if the scene complains.

For the basic attack I call `CalcBasicAttack` with 1000 attack, physical type and no skill cost, 4010 against 4010. The result should fall between 1.6× and 1.9× the attack, times 300/(300+200). The 200 is the physical defence I expect for that soul. The roll is random, so I sample 20 times, allow 0.01 of float slack at each bound, and require that no hit was critical. The magical case uses `CalcSkillAttack` with the attacker's skill 1 and its cost type. It expects the same spread cut by 300/(300+100), using the 100 magical defence I expect.

For the heal I use soul 5010 as the caster. As I read the data it is not a supporter, so only the target's 120% recover rate should scale a 500 skill heal, to exactly 600. If the caster carried a supporter bonus, the expected value would be wrong, so that assumption needs a look in the unit data. For the critical case I use soul 7010, which I expect to crit on every hit with 150% critical damage. One call should set the flag and land between 1500×1.6 and 1500×1.9, times the 0.6 defence cut.

Each test also asserts that `EngineHost.Exceptions` is empty, so a scene that loads badly cannot pass quietly. Separately, the arena test's `Assert.Equal(1, …Count)` becomes `Assert.Single`, which is the xunit idiom and gives a clearer message on failure.

What else might need work: souls 5010 and 7010 have to be present in whatever reference data the harness loads, and their stats have to match the comments. The "Guardian" and "Monster" tags also have to be assigned in a friend battle as I expect. The tests should fix the spread and defence cut for both damage types, recover-rate scaling with no caster bonus, and the critical multiplier. They should not depend on how a full fight plays out.